The shipping history search list shows the Address, SenderID, ServiceName and TransactionPlatform search types without readable labels. Address and TransactionPlatform also carry values of their own, even though the SQL provider treats them as the first address line and the open ship ID. They need proper labels, and each should match the field it really searches.

Right now the enum gives Address, SenderID, ServiceName and TransactionPlatform the fixed values 26 through 29, with no Description attribute. The comment says no member stands for them yet. But the shipping SQL provider (027) searches the first address line for its Address case and the open ship ID for its TransactionPlatform case. So those two are really the same searches as Address1 and OpenShipIndex under a second value. The history's search list shows each type's description, and these four have none, so they have no proper label. I'll make Address equal Address1 and TransactionPlatform equal OpenShipIndex. SenderID and ServiceName keep 27 and 28, since they stand apart.

The catch with aliases is that reflection may resolve the shared value to either name. So each alias has to carry exactly its member's description: "Address 1" and "Open Ship ID". SenderID gets "Sender ID" and ServiceName gets "Service Name". Any switch that now has cases for both Address and Address1, or for both TransactionPlatform and OpenShipIndex, will no longer compile because the labels repeat. The provider and its callers probably need a look for that, and for anything that stored 26 or 29. A test should check that each of these values resolves to the expected description, and that searching by Address hits Address1's field.